Copying a RevitMesh with the copy constructor throws when the source mesh has no normal face index or no UV face index array. Meshes that lack these optional indices should still be copyable, and the copy should keep those arrays absent (null) rather than failing.

The RevitMesh copy constructor clones every array unconditionally: FaceIdxArray, VertexArray, NormalFaceIndex, NormalArray, UvArray and UvFaceIndex. Its summary says outright that a null array in the source throws. That is fine for the arrays every mesh has, but NormalFaceIndex and UvFaceIndex can probably be null when normals or UVs are stored per vertex rather than indexed per face. Copying such a mesh then fails with a NullReferenceException. The fix is to clone those two arrays with a null-conditional, so a null source stays null in the copy, and to update the summary to match.

I am not making every array null-tolerant. Face indices, vertices, normals and UVs are expected to be present, and I would rather a missing one fail loudly. Code that consumes copies probably needs a look to confirm it handles null index arrays. A test should copy a mesh with both index arrays null and check that they stay null, and also check that non-null index arrays are cloned into new instances with equal contents.